The self-drawn TPU controls (the grid, the in-place value selector, the one-line list box and the pad edit field) each repeat the same setup: white background, user painting, selectability, focus taken on a click, Enter and arrow keys kept by the control, and a repaint when Text changes. The copies have drifted apart, so the controls behave slightly differently for no reason, and each fix has to be made four times. They should share one consistent behaviour, with that behaviour defined in a single place.

Right now TpuGrid, TpuSelector, TpuListBox and TpuPadEdit all derive straight from Control, and each constructor calls the same SetStyle with UserPaint, AllPaintingInWmPaint, Selectable and ResizeRedraw and then sets BackColor to white. The other pieces are copied unevenly. TpuGrid and TpuListBox treat Up, Down and Enter as input keys, while TpuSelector and TpuPadEdit keep only Enter. TpuGrid and TpuSelector expose a public DoubleBuffered. Focus is taken in OnMouseDown by three of them, but in OnClick by TpuPadEdit. Only TpuListBox and TpuPadEdit invalidate when Text changes.

I'll add one base control that owns the constructor styles, the white BackColor, the DoubleBuffered pass-through, IsInputKey for Up, Down and Enter, Focus in OnMouseDown, and Invalidate in OnTextChanged. The four controls then derive from it and drop their copies. I considered a static helper that each constructor calls, but it could not hold the overrides, and those are where the drift happened. TpuGrid keeps its own OnMouseDown. It still calls base first, so focus is now taken inside the base call, before the row is worked out, which is the same order as before.

Unifying the behaviour changes a few things on purpose. TpuSelector and TpuPadEdit will now receive Up and Down in OnKeyDown instead of losing focus to the next control, so their key handlers need a look to make sure the arrows are harmless there. TpuPadEdit now takes focus on mouse down, before OnClick raises OnEnter. Tests should check that all four controls start white, return true from IsInputKey for Up, Down and Enter, become focused on a mouse down, and repaint after a Text change.